Two timing bugs in the tutorial views. First, text that is still typing into a speech bubble keeps appearing after the bubble has been hidden. Second, when notifications come close together, the big hand disappears too early. It should stay five seconds after the latest notification, not the first one.

HideCharacterSpeechBubble stops the robot monitor animation and deactivates the bubble container and the big button. It leaves the typing coroutine running, though, so the text keeps changing after the bubble is gone. This also happens if the bubble is shown again. I'll stop textTypingCoroutine there if it is not null, which mirrors how the monitor animation is already stopped. A test should hide the bubble partway through typing and check that the text field does not change after another wait.

In the notification handler, each call runs ShowBigHand and then Invoke("HideBigHand", 5.0f). A second notification three seconds later still leaves the first pending Invoke in place, so the hand hides two seconds after that second notification. Calling CancelInvoke("HideBigHand") before invoking again resets the timer. I'm keeping the string-based Invoke instead of switching to a coroutine, because the hide only has to be cancellable. The comment warns that the method name is used as a string. A test should fire two notifications three seconds apart and check that BigHand is still showing four seconds after the second one.